Refreshing the ribbon should only read the settings, never write them. Today, opening the ribbon, closing the settings dialog or resetting settings reloads every control by running each value back through the normal "set" path. That saves the interval and every interface slot again, and rewrites the virtual interface configuration, just to redraw the ribbon. This causes needless writes and can overwrite stored state. The refresh should show the stored interval and per-slot interface settings exactly as saved, with no side effects.

Right now LoadSettings fills the interval controls with a get/set round trip: CommandGetIntervalSetting, then CommandSetIntervalSetting. It does the same for each interface slot in a loop from 1 to InterfaceCount, using CommandGetInterfaceSetting and then CommandSetInterfaceSetting. The set command does more than update controls. It also calls SaveVirtualInterfaceConfig, and it probably persists other values too. So every display refresh becomes a save. The dialog-close handler and the reset handler both call LoadSettings, and each then calls UpdateInterfaceVisibleAll.

My plan is to split the display half out of CommandSetInterfaceSetting into a ShowInterfaceSetting method. It takes a zero-based slot number and only writes into the ribbon controls (dropDownInterfaces, comboBoxRsSpeeds and the rest). CommandSetInterfaceSetting calls it at the end, so the set path behaves as before. LoadSettings calls ShowInterfaceSetting directly. The interval needs no such method: I set checkBoxIntervalStart and editBoxIntervalTime straight from Properties.Settings, then keep UpdateIntervalTimer.

The indexing is the part I must get right. Get stays one-based, while the control arrays are zero-based. So the loop runs from 0 up to, but not including, InterfaceCount, and passes i + 1 to the getter and i to ShowInterfaceSetting. An off-by-one here would fill the wrong slot or run past the end of the arrays. I also want to drop the extra UpdateInterfaceVisibleAll calls after LoadSettings. Before that, I need to check that visibility still gets refreshed somewhere on this path, probably through the selection-driven show logic. I'll also use the existing NewItem helper for the COM-port and VISA lists. A test should check that LoadSettings leaves the virtual interface config and saved settings unchanged, and that slot N's controls match the slot N+1 values from the getter.